The debug console's "tap" command and its scene listing each look up the same thing twice. "tap" fetches a target's TournamentFlag twice, and the listing reads a TimberBuildingController's "activeBuildings" tower twice through reflection. The output should stay exactly the same, but each lookup should happen once so the code is easier to read and cheaper per node.

In the "tap" case, the code calls target.GetComponent<TournamentFlag>() to test for null and then calls it again to pass the result to TapFlag. In the listing, the else-if both checks that c is a TimberBuildingController and requires Ui.Get<Queue<TimberBuilding>>(c, "activeBuildings") to be non-null. It then runs the same reflection read again for the foreach that builds the "tower (bottom up): ..." line. Neither repeat is a bug, but each costs an extra lookup, and the reflection one runs on every TimberBuildingController that is listed. The fix is to read each value once into a local and use that local. I am making the same kind of tidy-up in a couple of UI scripts in the same pass.

For the tower I cannot declare the local inside the else-if condition cleanly, so the branch becomes a plain type check with the null test inside it. That changes which branch an unbuilt tower takes. It is the last branch in the chain, though, so a controller with no tower still prints nothing, as before. A test should pin down four things: tapping a flag still reaches TapFlag, and a non-flag target still takes the else path. A built tower prints the same pipe-joined bottom-up floor types. An unbuilt tower prints no tower line.